The board code uses three different words for the same idea. A square with nothing on it is "Empty", a wall with nothing on it is "Empty", and a plain board tile is "Normal". Anyone reading the level creation, generation or save code has to know that these mean the same thing. I want one shared name for the blank state across squares, walls and board tiles. Gameplay must not change, and the saved level layouts must not change either.

In the level creation script, the blank state is spelled three ways. The tile-raising routine tweens a tile to z 0 and advances tileIndex only when the tile's boardObject type is Normal. A tile of any other type is checked again on the next call. The empty-square counter counts squares whose SquareScript state is Empty. The layout writer turns an Empty square into "E" and an Empty wall into ".", and a Filled wall into ",". The generator's clearEnclosures and clearBadWalls branches test the same Empty states. I am renaming the enum members to Clear: SquareScript.State, WallScript.State and boardObject.Type. Every comparison then follows the new name. A parallel alias would leave two names for one value, so I am not adding one.

This must stay a pure rename, so each branch keeps its current meaning. The layout writer still emits "E", "." and ",". Levels saved before and after the change should read the same, and the comment about filled squares being saved as E still holds. I should keep each renamed member in the same position within its enum. Scene data or prefabs that store the enum as a number would probably break if the order shifted. Other scripts also compare against these members, such as the level generator. They still need a look so that nothing refers to the old names.

A test should check four things. A board with a known mix of states gives the same empty-square count. The saved layout string comes out character for character the same. The wall rows keep the same "." and "," pattern. The tile-raising step still advances only past Clear-type tiles and stalls on any other type.